The message store services code is cluttered with pointless intermediate variables. Several places assign a value to a local only to copy it into a second local, or to return it on the next line. A debug log call casts its string argument to object for no reason, and a row filter constant passes through a throwaway variable. This makes the security-list and watchdog code harder to read and review than it needs to be. I want these spots tidied so each value is computed once and used directly. Behaviour, log output and the security entries written must stay exactly as they are.

The code has a recurring pattern where a value is computed into one local and then copied into another before use. In the incoming mail server loop, `IP_to_long(ipAddress)` goes into `ipValue` and then into `iPAddressAsLong`, and that second name is what gets passed twice to `AddSecurityEntry`. The localhost block does the same with `localhostValue` and `localhostAsLong`. The loop over local interface addresses does it with `ipValue` and `ipAsLong`. The relay-to-local-IP loop does it too, and it also calls `localIP.ToString()` a second time even though `ipString` already holds that result. The watchdog properties for SMTP, IMAP and KillProcess each store `Convert.ToBoolean(settsRow[...])` in `enabled` and return it on the next line. In the voice mail relay case, `ROWFILTER_RELAY_VOICEMAIL` is copied into `setSecurityEntries` before being assigned to `securityList.RowFilter`. `checkIncomingMailservers` exists only to be tested in the following `if`.

None of this is wrong, just noise. The fix I want is to collapse each chain to a single, well-named local, or to no local at all, without changing the order of calls or their arguments. I keep one local for the IP long values because it is passed twice to `AddSecurityEntry`. Inlining `IP_to_long` into both argument positions would call it twice, so I keep `ipAddressAsLong`, `localhostAsLong` and `ipAsLong`. I also fix the odd `iPAddressAsLong` casing while I'm there.

In the relay loop, switching from `IP_to_long(localIP.ToString())` to `IP_to_long(ipString)` only holds up if both produce the same string. `ipString` is assigned from `localIP.ToString()` one line earlier, and nothing between the two lines touches `localIP`, so the two are equivalent. For the watchdog getters, returning the conversion directly keeps it inside the existing `try`, so the `catch` still handles a bad or missing value the same way. Inlining the row filter constant and the settings flag has no side effects. The flag is read once either way, and the voice mail `using` block is otherwise unchanged.

The debug log call in `SearchUserMailbox` casts `a_query` to object. That cast was probably meant to steer overload resolution toward a params-object signature. I need to check what overloads `Log.Module.LOG_DEBUG` has. If a string passed as the third argument binds to the same formatting overload, dropping the cast is purely cosmetic. If some overload takes a third string parameter with a different meaning, the cast matters. I confirm this before removing it, because a silent rebinding would change log output.

Nothing outside this file should need to change. All the affected locals are method-scoped, and the public property signatures stay the same. I also make sure that the second `ipValue` in the interface loop and the one in the relay loop don't clash with anything once renamed. They are in separate scopes, and removing them only reduces the set of names.

Tests should confirm behaviour is unchanged. With `CheckIncomingMailservers` true and a resolvable server in the list, the security entries added for that server, localhost and each IPv4 interface address should have the same descriptions and the same start and end long values as before. With the flag false, none of those entries should be added. The relay path should still add one "Allow Relay" entry per local IPv4 address, with matching long values. The three watchdog getters should return the stored boolean and fall into the existing catch path when the column holds something unconvertible. A debug log of a query string should read "Query: " followed by the query.